Once a reward-box panel with many items has been destroyed (for example when a map change deletes the panels), a later box of twelve items no longer turns its pages when the player drags an item. Dragging should move to the next page every time, however many earlier panels were created and destroyed, so players can see every reward.

LargeReword subscribes BoxDragCallBack to UIEventEnum.MainPlayerOpenDragRewordBox on the UIEventManager singleton, but nothing ever unsubscribes it. When the UIRewordPanel is deleted, the dead component's handler stays on the event. The next drag then probably reaches that stale callback first, and it fails on destroyed objects before the live panel gets its turn, so the pages never flip. I'll add an OnDestroy that removes the same handler with the same generic signature. That pairs the subscription with the component's lifetime, which is simpler and more local than having the event manager sweep out dead targets or having whoever deletes the panel clear the event. Other panels that add events without removing them may need the same look later.

The test has to reproduce the order of events. It opens a box and fills it with twelve items, deletes the panel with UI.DelUI, then opens and fills a second one. On the second panel it checks that there are two pages. It sends OnDrag with a vector of (-20, 0) to an icon on the first page, then asserts that page 0 is now inactive and page 1 is active.